The test that checks the embedded EF4 model against the code it maps has blind spots. Under Mono the model can never be loaded, so this test is the only guard. Today it can pass with a model that would fail at runtime in two ways. The conceptual, storage and mapping files could be in different schema generations. The storage model could also declare column types the SQLite provider does not know. I want the test to catch both: it should fail when the three files' schema versions disagree, and when any store column uses a type the SQLite provider's manifest does not list.

At present the test loads sc_data.csdl, sc_data.ssdl and sc_data.msl from the assembly that holds sc_dataEntities. It finds the entity container by name and matches each ObjectSet property on the context to an entity set. It walks the mapping fragments to the storage entity types and checks three things: the mapped property names equal the class's properties, each mapped column exists in the table, and the conceptual types fit the CLR types through the EdmTypes table. It never looks at the namespaces of the three documents. It never compares store types with anything. Both are real ways for EF4 to reject a model when it loads, and because EF4 cannot load the model here, nothing else catches them.

For versions, each file's root element namespace tells its generation. EDM 2006/04 pairs with the old mapping URN, and EDM 2008/09 pairs with mapping 2008/09. SSDL 2006/04 goes with v1 and SSDL 2009/02 goes with v2. I'll keep a dictionary from namespace URI to version number. Then I assert that the conceptual version equals the mapping version, and that the storage version equals the mapping version. I tie both to the mapping because the mapping file is the one that binds the other two. Indexing the dictionary directly is deliberate. An unknown namespace throws KeyNotFoundException, which fails the test loudly rather than letting it pass.

For store types, I should not keep a hand-written list of SQLite type names in the test, since it would drift. The provider ships its manifest as an embedded resource, System.Data.SQLite.SQLiteProviderServices.ProviderManifest.xml. I can read it straight from the provider assembly, which I reach through typeof(SQLiteProviderFactory) from System.Data.SQLite.Linq. That needs a using for that namespace, and the test project probably needs a reference to the assembly; I still need to check that. So Load takes a Type and reads from that type's assembly, and the three existing calls pass typeof(sc_dataEntities). I collect every element whose local name is "Type" and keep its Name attribute. Matching on the local name spares me from hard-coding the manifest's XML namespace.

The type check goes inside the existing loop over mapped entity sets. For each table reached through a fragment, I assert with Assert.All that every Property's Type is among the manifest names. One consequence is that tables with no mapping fragment go unchecked. That seems fine, because unmapped storage types are not used. The comparison is exact and case-sensitive. That is probably right, since EF compares against manifest names, though if the SSDL uses a different casing the test will say so, and then I'll judge it. A missing Type attribute gives null, which Assert.Contains rejects, and that is acceptable.

I'll also extend the class comment to say the model is now held against the provider's manifest as well as the code.

What the test should now pin down: mixing a v2 CSDL with a v1 MSL fails, and an SSDL column typed with something SQLite's manifest lacks fails. The current model should still pass. If it doesn't, that is a real finding in the model and not a test problem.